The raft's HUD controls manager only opens crafting on a recipe. It is not a window, so nothing opens it as the scene's root screen. Because of that, the status bar and controls panel never get placed on the HUD, the on-screen sticks never feed the player's movement input, and the backpack, map, settings and quit buttons do nothing. The HUD should be the base of the window stack and open at start. It should hide when another window opens over it and come back when that window closes. Its buttons should open their windows, and the move/look hints should show only on a new player's first launch.

Right now HudControlsManager holds the controls panel view and a Transitions object with one signal, Crafting, and its only job is OnCrafting. It plays no part in the window lifecycle. So no code attaches the panel or the status bar to the HUD, subscribes the panel's buttons, or passes the sticks anywhere. The movement side now reads JoysPlayer in Tick to walk and turn the body, unless an AutoMove target or a LockInput holds it. The sticks have to reach that JoysPlayer instance, and the HUD is the natural owner of that wiring.

I'll make the class implement IWindowManager and IRootWindow so the windows controller treats it as the bottom of the stack. It probably gets opened at start by a CodePoint. Show attaches the status bar first and then the controls panel under HudPanelView's transform, calls Listen, and fires ScreenState.Viewport. Hide undoes this: it unlistens, detaches the panel view and calls onComplete. The status bar gets re-attached on every Show, not just once at construction. Other windows borrow it for their top slot, and returning to the HUD has to reclaim it. I could have the borrowing windows hand it back, but that spreads the responsibility around. Having the root reclaim it in Show keeps it in one place.

Listen gives the view everything it needs. That is the JoysPlayer taken from JoysPlayerSettings, plus callbacks for settings, backpack (with an empty uid), crafting (through OnCrafting with an empty uid), map, and Application.Quit, plus the tutorial flag. Transitions grows to cover Backpack, Map and Settings. Settings opens PauseManager. The view also subscribes to ScreenStateChange through OnScreenStateChange, and Unlisten removes that subscription before unlistening the view, so stacked windows don't pile up handlers. The tutorial flag starts as PlayerManager.IsNewPlayer. Listen clears it after the first call, so the move and look hints appear only the first time the HUD is shown, not every time it comes back. Hide doesn't detach the status bar. Whatever window comes next is expected to take it, and Show reclaims it either way.

Edge cases to think about: Show runs more than once, so Listen and Unlisten have to stay balanced, and the Hide/Show pairing relies on that. onComplete may be null. Hide calls it at once because there's no animation. Quit goes through a lambda so it runs only when pressed. The installer still needs a look. The new constructor needs UIHudStatusBar, HudPanelView, JoysPlayerSettings, ScreenStateChange and PlayerManager bound, and the manager has to be registered as the root window. BackpackManager, MapComplexManager and PauseManager must be registered windows so the Window<> lookups resolve.

Tests should check several things. Show attaches both views under the HUD transform and fires Viewport. A second Show after Hide passes the tutorial flag as false, and a first Show for a returning player also passes it as false. Hide leaves no ScreenStateChange listener behind. Each button callback fires its matching open signal, with an empty string for backpack and crafting.